Only the deal ticket's size box can flag a value that is not a whole number of lots. Other numeric boxes in the common controls, such as price or quantity fields on other tickets, cannot enforce a quantum or tick size. Any numeric box should be able to treat an off-quantum value as a range error, just as it does a value outside the limits. A quantum of zero should still allow any value.

At present the base CheckRange sets RangeError when one of these holds: ZeroIsError and a zero value, EmptyIsError and an empty Text, a value below _limitLow, or IsLimitHighInvalid and a value above _limitHigh. Otherwise it clears a previous error and keeps a warning that a derived check set. The lot check lives only in the deal ticket size box. That box has its own _quantumSize and QuantumSize property, and it overrides CheckRange to call base and then set RangeError when Value % _quantumSize != 0. So no other control can reuse it. I am moving the field and a QuantumSize property into the base box and adding the quantum test as one more clause of the existing inError expression. Putting it there, rather than keeping it as an override step, lets an off-quantum value follow exactly the same set-or-clear path as the other errors. The setter calls CheckRange, like the old one, so a change takes effect at once.

The subclass has to lose its field, property and override, or it would hide the base property. Its callers still use the name QuantumSize, which probably still resolves through inheritance. A quantum of 0 or below skips the test. A test should check that a size of 3 with a quantum of 2 is an error, that 4 is not, that a quantum of 0 accepts anything, and that changing QuantumSize on its own updates the error state.